On a machine where the main product registry key exists but has no DataDir value, asking for the data directory returns an empty string. The WOW6432Node key is never checked. It should fall back to that key when the first one lacks DataDir. It should return null when neither key holds it, as the method's summary already promises.

`GetDataDir` calls `Registry.GetValue` with `string.Empty` as the default. `GetValue` returns null only when the key itself is missing. When the key exists but the named value does not, it returns the supplied default. So an existing first key without DataDir yields "". The `result == null` check then never fires, the WOW6432Node path is skipped, and callers get "" instead of the documented null. The fix is to pass null as the default on both lookups. Then "no value" and "no key" look the same, the fallback runs in either case, and the existing `return null` is reached when both fail. A DataDir that is present but empty still comes back as is. I'll also update the comments on `regKeyPathx64` and inside the method.

The derived folder getters (DebugLogs, Dictionaries, General) now see null instead of "" in the no-DataDir case. They still need a look to confirm they return "" for that. Tests should pin down four cases. With the first key holding only Publisher, `GetDataDir` returns null and the folders return "". A WOW6432Node DataDir is used whether the first key is absent or present without DataDir. The first key wins when both keys hold a DataDir.